The XML signing and verification code in the CryptoPro CryptoAPI layer picks the provider type and hash algorithm id with bare numbers (75, 80, 81, 32798, 32801, 32802) and matches hash OIDs as literal strings. Nothing ties these values to the named CryptoPro constants that the rest of the crypto code already uses, so a reader cannot tell what 80 or 32801 means. A typo would also go unnoticed. The same values should come from the shared constant definitions, and the behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a functional change.

Two switch statements choose the CryptoPro provider settings. The first switches on a hash algorithm OID string. "1.2.643.7.1.1.2.2" maps to the GOST 2012-256 URIs with provType 80 and cryptApiProv 32801. "1.2.643.7.1.1.2.3" maps to the 2012-512 URIs with 81 and 32802. Everything else falls back to GOST 2001 / R 34.11-94 with 75 and 32798. The second switches on the digest or signature method URI read from the document and assigns the same three number pairs. An unknown URI throws "Недопустимый SignatureMethod Algorithm". The provider name strings sit beside each pair.

The numbers are correct, so nothing is broken. The trouble is that they are anonymous. The CryptoProAPI class in Commons.Crypto.MSCryptoAPI already defines CALG_GR3411, CALG_GR3411_2012_256 and CALG_GR3411_2012_512. Other code passes those to GetHashValue, and the tests use them too. Meanwhile the provider type is still a literal 75 in GetHashValue's default parameter and 75/80/81 in the test data. Sibling code has the same pattern: CryptGenKey gets 26142, and the Verba buffer sizes and marshalling widths are literal sums that have to track constants by hand. I want all of these to go through named constants at once.

For this file I add a using for Commons.Crypto.MSCryptoAPI. I replace the provType literals with PROV_GOST_2001_DH, PROV_GOST_2012_256 and PROV_GOST_2012_512. I replace the algorithm ids with the CALG_GR3411 family. The OID case labels become szOID_CP_GOST_R3411_12_256 and szOID_CP_GOST_R3411_12_512. C# case labels must be compile-time constants, so those members have to be `const string`, not static readonly. For the same reason, the CALG and PROV members must be `const int` so they work as optional-parameter defaults and as InlineData arguments. I still need to check that CryptoProAPI declares them that way, and add the PROV and OID members there if they are missing.

I considered a small table or dictionary keyed by OID and URI that holds the provider name, type and algorithm together. That would remove the duplication between the two switches. But it changes structure and the order in which things are looked up, and it is more than a naming cleanup calls for. The provider name strings stay as literals. No constant for them exists, and they are distinct enough to read on their own.

The main risk is assigning the wrong value to a name. PROV_GOST_2001_DH has to equal 75, the 2012 types 80 and 81, and the CALG values 32798, 32801 and 32802. The OID constants must match the old strings character for character. Otherwise a 2012 hash would silently fall into the 2001 default branch instead of failing. The default branch and the throwing branch keep their current behaviour.

The parameterised test for GetHashValue already compares the CryptoPro hash against openssl dgst for gost94, 2012-256 and 2012-512. Switching its provider-type arguments to the named constants means a wrong constant value shows up there as a provider or hash mismatch. It would be worth adding a test that signs and verifies XML with each 2012 OID. That would pin down that the OID constants still select the 2012 branches and not the default.